When a button element is copied and pasted, its up and down images are rebuilt directly from the copied path strings. They skip whatever the normal image-change logic does. The pasted button should get its images the same way as when the image strings are set, so copies behave and look like the original.

In the paste path the code sets PreferedRegionID to -1. It then fetches the AssetManager from application resources and builds a new BitmapImage for ButtonUpImage and ButtonDownImage with ProjectToGlobalURI. It does this only when the matching string is non-null. That is a second copy of the string-to-image conversion. If UpImageChangeHandler and DownImageChangeHandler do more than build the bitmap (probably sizing or other updates), a pasted button misses that work. Calling those handlers directly with this and a default DependencyPropertyChangedEventArgs keeps one path for the conversion. The local AssetManager lookup then goes away.

This only works if the handlers read the current string property and not the event args. I need to check that before relying on a default struct. The null guards stay so unset images are still skipped. The gauge element's paste code has the same duplicated conversion and should be changed the same way. A test should paste a button that has both images set and check that each image matches what setting the string would give.